In the life scoreboard page's event handlers, the local variable that holds a control's StyleId is called `methodName`. It is not a method name. It is the id string passed to `loadedGame.getValByIdName` and `setValByIdName`, and it also drives the `switch` that routes the plus/minus-five buttons. The misleading name makes these handlers harder to read and maintain. The variable should be renamed in the minus-five handler, the plus-five handler and the swipe handler so that its purpose is clear. Behaviour must stay exactly the same.

Three handlers read a StyleId into a local string named `methodName`. The minus-five and plus-five handlers take it from the label that `getLifeCounter` returns. The swipe handler takes it from `((View)sender).StyleId`. In every case the string is used as a key. It goes into `loadedGame.getValByIdName` and `setValByIdName`. In the swipe handler it is checked with `Contains("count")` and `Contains("life")`. In the swipe handler it is also the subject of a `switch` whose cases include "p1minusfive". Nothing is ever invoked by that name, so calling it a method name misleads. It reads as if reflection or dispatch by name were happening.

The fix is a pure rename to `idName`. That matches the `...ByIdName` methods it feeds, so the variable and the API read together. I considered a name like `styleId`. It is also accurate, but it ties the variable to the UI property instead of to what the game model expects. `idName` fits the model's vocabulary better. I also considered extracting a helper for the duplicated plus/minus-five bodies. That would go beyond a clarity fix and risk behaviour changes, so I leave the structure alone.

The main risk is missing an occurrence. Each handler declares its own local, so the rename has to be complete within each scope. If one reference were left behind, it would fail to compile rather than silently misbehave, unless a field or other symbol called `methodName` happens to exist in the class. That is worth a quick search before and after. Every use within these handlers needs updating. That means the declarations and the get/set calls in all three handlers, plus the `Contains` checks and the `switch` subject in the swipe handler. The string values, the arithmetic and the range check (greater than -100 and less than 1000) stay as they are. The red-text conditions also stay: `<= 0` for the five-step buttons, and `< 0`, or `<= 0` when the id contains "life", for swipes.

No other file needs to change. `getValByIdName` and `setValByIdName` keep their signatures, and the StyleId strings set in the layout are untouched. Other handlers in the file that might use the same pattern still need a look, so the naming stays consistent across the page.

There is no logic to test in a rename. Existing behaviour is what should be pinned down. A swipe left or right on a "count" label should change its value by one and turn it red at the same thresholds as before. A plus-five or minus-five tap should update the matching life counter, respect the -100/1000 bounds, and go red at zero or below. If there are tests around `loadedGame`'s id-based accessors, they should pass unchanged. A clean build is the real check that every reference was caught.